Visibility reporting gets mixed up with Unity's own renderer visibility messages. Unity sends OnBecameVisible and OnBecameInvisible based on any camera, including the editor scene view, so the main-camera visibility state and the events it fires can be wrong. Reporting should follow only the main-camera bounds check.

Each frame the component checks whether `IsInView(Camera.main)` differs from `isVisible`. If it does, it uses SendMessage to call OnBecameVisible or OnBecameInvisible, and those handlers set `isVisible` and invoke `onVisibility`. The trouble is that these names are Unity's built-in renderer callbacks. The engine calls them on its own whenever any camera starts or stops rendering the object, and the scene view camera counts. So `isVisible` can flip for reasons unrelated to the main-camera bounds test, and the event fires spuriously. The reverse also happens: because SendMessage reaches every component on the GameObject, our synthetic message reaches any other script that implements Unity's real callbacks.

I'll rename the private handlers to BecameVisible and BecameInvisible and send those names instead. The logic stays the same, but the engine no longer calls into it and it no longer fakes engine callbacks for other scripts. Sibling components that relied on receiving OnBecameVisible through this path probably need to move to the new names, so those need a look. A test should show that the event toggles only when the object crosses the main camera's view, and not when the editor camera looks at it.